The window manager no longer builds: the coroutine helpers are now a static class rather than a namespace, and a local variable in Do_CloseAll is used before it is declared. Showing a window instantly also misbehaves. It fires the wrong lifecycle hook on the window it replaces, and it does not bring up the manager when it is the first window. Closing a window plays the "show" sound on the wrong window.

The file still imports MiriNor.Coroutines as a namespace, but the coroutine runner and tweens now sit in a static class of that name. So I switch to a static using. I also drop the ScriptableVariables and Bundles usings, which this file no longer needs. Do_CloseAll checks windows.Count before it declares a local array also called windows. C# rejects a local used before its declaration in the same scope, so that check has to read this.windows explicitly. In the instant show path, the window being replaced is removed and destroyed on the spot. It never gets a separate hide phase, so it should receive On_AfterHide rather than On_BeforeHide. Hooks that clean up after hiding then actually run.

When the new window is the only one in the list, nothing currently shows the manager itself. I call do_ShowWindowManager(cancelToken) right after adding the window and invoking onWindowAdded. For the window's starting values I go through Do_Animate with zero duration and identical from and to values: position zero, scale one, alpha one. That way the instant case uses the same code path as animated shows. Whether Do_SetAnimateValues is still needed elsewhere needs a look. In the close path, the sound for the window coming back belongs on nextWindow, not the closing window. Tests should check the hook order on replacement, that the manager shows for a first instant window, and that Do_CloseAll on an empty list returns early.